A quick swipe is still picked up as a tap, so a fast left, right, jump or slide swipe can also fire ACTIVATE. Only touches that stay roughly where they went down should count as taps, so swipes never double-fire.

In RECOGNIZING, TapGesture only reacts to a release (moving on to COOLDOWN) and to m_time passing m_tapTimeout. Nothing looks at how far the finger moves. A swipe that lifts within the tap interval therefore looks like a tap. The timeout cannot catch this, because fast swipes are exactly the short ones. I want to store the touch position each time we enter RECOGNIZING, since each entry is one touch-down. Then, while the touch is held, I compare the current position against that origin, in DPI-scaled units, with m_distanceTolerance, and go to INVALID once it is exceeded. Converting to inches through m_runTimeDPI keeps the check the same across screen densities.

The test currently waits 0.5 seconds after each swipe. That probably lets any tap state expire and hides the bug. I will shorten the wait to 0.2 seconds so each swipe ends inside the tap interval, and check that the action list still holds no stray ACTIVATE. I will also move the tiny -10 swipe to the front. That way it probably cannot run into the real taps that follow. Its exact effect against the tolerance still needs a look.